The data layer's electric enums cannot yet express values that readers now need: a calculation method based on flow, "active" and "consumption" kinds of electric data, and a monthly averaging interval. Without these, such readings cannot be stored or displayed correctly, even as pulse metering, NB-IoT and electric data types are added elsewhere.

Today the calculation-method enum ends at `AveragingCurrents = 4`. `ElectricDataKind` has only `Raw = 0` and `Real = 1`. The averaging enum stops at `HalfHourly = 3`. I add new members at the end of each, using the next free integers (5, then 2 and 3, then 4), so no existing value moves. These values are probably stored or sent over the wire, and renumbering would corrupt old records. The other averaging members use `LocalizedDescription`, which points at keys in `Messages`. For the monthly member I use a plain `Description` with the Russian text. Adding a resource key and translations is the cleaner route, but it touches resource files, so it can come later.

Next I need to check every `switch` or mapping over these three enums, in converters, UI lists and serializers. A default branch that throws or falls back silently would mishandle the new members. Tests should pin the numeric value of each new member and the description text "Месячное". They should also confirm that the existing members keep their values.